The CSV export path in CreateFilesSubpanel carries single-use temporaries that add noise without helping readability. The maintainer wants those throwaway locals inlined so the export code reads more directly, with CSV output, file naming and row sanitization left exactly as they are.

In the report loop, when csvButton is selected and the calibration is not a PDFCalibrationDataObject, the code builds a row with csvSetup.CreateLine, runs it through Util.SanitizeCsvRow, and stores it in a local l before adding it to csvValues. Later, when CSV is selected, it computes BuildOutputFileName into outputTitle before passing it to CreateCSV. Inside the CSV writer, each row is joined with commas into rowStr and then appended to the StringBuilder. Each of these locals is used exactly once, and a name like l says nothing.

I'll inline all three and keep the order of calls the same. SanitizeCsvRow still wraps CreateLine, BuildOutputFileName is still called only inside the csvButton branch, and string.Join still uses a bare comma. The existing comment about relying on SanitizeCsvRow stays where it is. Because behaviour does not change, the existing CSV export tests should pass as they are. A check that the output file name and row contents match before and after would confirm this.